In the Basic Stats report, the rows for Pitch result, Bip type, Bip result and Non bip result do not show readable names. The name converters for these rows expect the old domain types: PitchResult, HitTrajectory?, AtBatResult, and a pair of at-bat result plus base. The rows themselves now carry the report's own row values. The row labels come out wrong or empty. Each of these rows should show its localized name again, such as "Strike taken", "Ground ball", "Single" or "Strikeout". A test should keep this from regressing.

Right now BasicStatsReportRowsPitchResultName is typed on PitchResult, BipTypeName on HitTrajectory?, and BipResultName on AtBatResult. BasicStatsReportRowsNonBipResultName casts its first value to AtBatResult and its second to BaseIndex, and builds a "w/ runner on" string from them. The report rows now hold values from BasicStatsReportRows, such as BasicStatsReportRows.PitchResult and NonBipResult. The FuncValueConverter's type check therefore does not match, and the direct casts in the multi-converter would fail. That is why the labels break.

I'll retype each converter on the matching BasicStatsReportRows type and route it through ReportRowName, so every row has one naming path. The sibling ...Tabul converters still take the domain types, so I'll leave them alone. The multi-converter's second value is now the row's grid, not a base, and naming doesn't need it. I'll drop the old count-below-two rule. Instead I'll pattern-match the first value as NonBipResult and return null for anything else. That covers the first binding pass, when the value is still AvaloniaProperty.UnsetValue, without throwing. The doc comment needs to say this new contract. The XAML bindings probably pass the row and then its grid, but that still needs a check.

The test should call each single-value converter with a row value and check the text: StrikeTaken gives "Strike taken", GroundBall gives "Ground ball", Single gives "Single". For the multi-converter it should check that an unset first value with a null grid gives null, and that Strikeout with a null grid gives "Strikeout".